The enemy code is harder to read than it needs to be. Reaction-timer and danger calls carry casts that look redundant. The ring-of-lasers attack looks up the red laser's damage and range with a bare numeric index, so a reader can't tell which weapon it means, and it would silently break if the weapon list were reordered. Two locals, one in the player contact check and one in the random-exit fallback, have one-letter names. Please tidy this up so the intent is obvious, without changing how enemies react, take damage, attack or pick exits.

This is a readability pass, so everything I touch has to keep behaving exactly as it does now. The code today sets ReactionTimer in three places from screen.DifficultyReactionTimeBase. When the target is unseen it reloads to the base plus a random amount below the base. On the first hit with no target it uses twice the base. On a hit from the current target it again uses the base plus a random amount. Each of these wraps the base in an (int) cast. When a hit lands, InArea.IncreaseDanger is also called with (int)(damage * 2000).

The casts only make sense if the source values are not already integers. I'm treating DifficultyReactionTimeBase as an int field already, because nothing else in the project changes alongside this. That makes the casts noise, and rnd.Next takes the int directly. The same reasoning applies to damage. It is probably already an int, or IncreaseDanger has an overload that accepts the product as is. I still need to check both declarations before dropping the casts. If damage turns out to be a float and the only IncreaseDanger overload takes an int, removing the cast won't compile. If an overload takes a float, removing it would change rounding. In that case the cast stays.

The ring attack is the one spot where a careless edit could change gameplay. It fires numOfProjectiles red lasers spread evenly around a full circle, offset by 0.001 radians. Damage and range come from Weapon.Attr[6]. The projectile type passed in is already ProjectileManager.ProjectileType.E01_RedLaser, so the stats should come from the matching weapon entry, indexed through the Weapon.WeaponType enum cast to int, instead of the literal 6. I considered a named local constant, but that would just be another magic number with a label. The enum ties the index to the weapon definition itself. The thing to verify is that Weapon.WeaponType.E01_RedLaser really has the underlying value 6. If it doesn't, the current code has been reading some other weapon's stats. Then switching to the enum changes damage and range, and that would need calling out rather than slipping in as a cleanup.

The two renames are mechanical. The box grown by HalfWidth + 6 on each side is tested against each in-game player's AABB and triggers CloseCombatDeathAttack. Its local is called a, and I'll rename it to say it is the attack box. In the exit fallback, c is the index of a randomly chosen exit. It is used twice: once to set AreaToGoTo and once to push that exit onto ExitPath. Naming it for what it indexes makes it clear that both uses refer to the same exit. Because both uses share one variable, the destination and the pushed exit can't drift apart.

The edge cases stay as they are. rnd.Next with an empty MyExits list returns 0, and indexing the empty list would throw. The comment claims nothing changes in that case, which I should double-check against whatever guard surrounds this block, but I'm not altering that logic here. A DifficultyReactionTimeBase of zero behaves the same with or without the casts.

There's no new behaviour to test. What a test or quick check should pin down is that the ring attack's per-projectile damage and range still equal the red laser entry's values. It should also confirm that reaction timers stay within the base-to-just-under-twice-base range on sight and on repeat hits, and come out at exactly twice the base on a first hit.